The trophy case breaks when it lists the loaded team's awards: the Awards query sorts by SeasonID, and that is probably not a column in that table, so the recordset likely fails to open. Awards should list newest season first. The forms also release their DAO database and recordset COM objects through a mix of long, fully qualified calls. These should all look the same and be shorter.

In frmTrophyCase, the branch that opens working.cbb builds a query on Awards filtered by AwardName and TeamID, then orders by SeasonID descending. The column that holds the award year is probably Season, so DAO most likely rejects the ORDER BY and the loop never runs. I'll change the sort to Season Desc and leave the quote escaping and the TeamID filter as they are. A test should load a team with awards from several seasons and check that the rows open and come back newest first. It should also cover an award name with an apostrophe, so the Replace escaping still holds.

Separately, every form closes a recordset or database and then calls Runtime.InteropServices.Marshal.ReleaseComObject, some with a System. prefix and some without. I'll switch all of these to a bare ReleaseComObject call, with Close still running first. For that to compile, the name has to resolve everywhere, either through a project-level import of Marshal or a shared helper, and I still need to confirm which one the project has. While I'm in frmAlmanac, ChampionsDB and ChampionsRS need a local declaration in the routine that uses them. I should check whether other forms have similar undeclared DAO variables. Each release still has to happen before the same file is reopened exclusively.